The Customers and Employees forms each have the same test for adding two rows into an empty list, deleting the last one while it is being edited, and saving with no blank row left behind. The scenario is written out twice, differing only in controls and table name. I want it to live in one place, so that a fix or extension to the check reaches both forms at once.

Today RowsAddedIntoAnEmptyListAndTheLastRowDeletedAreStoredWithNoBlankRow in CustomersTests and in EmployeesTests are identical apart from the form opened, the grid, the save item, and the table in the SELECT. Each adds Ann and Bob through BindingNavigatorAddNewItem, saving after each. It checks the stored IDs and names, pumps Application.DoEvents as the message loop would, and checks the grid. Then it edits Bob to "Bo", deletes him, selects Ann, saves, and asserts no messages and only "1|Ann" stored. I will move this body into a protected helper on the shared ProgramTest base. It takes the grid, the BindingNavigator, the save ToolStripItem and the table name, and builds the query by concatenating the table name.

One subtlety is that the tests reach the add and delete buttons as form fields named BindingNavigatorAddNewItem and BindingNavigatorDeleteItem. In the helper I use the navigator's AddNewItem and DeleteItem properties instead. For this to be equivalent, I need to confirm that each designer assigns those items to the form's CustomersTableBindingNavigator and EmployeesTableBindingNavigator. Afterwards both tests should still pass unchanged, and the Edit, SelectRow, Stored, Shown and Answering calls keep working because they come from the same base class.